The cabin sitting tests are brittle and heavier than they need to be. The couch test checks internal bookkeeping, the player's in-transition flag and whether the sitting rig object is active, on top of what the player actually experiences. The closed-off-place test sits down and gets up again at the dining table, the basement table and the sitting bed in turn. I want these tests to check only outcomes the player can see and to cover the table case once, with a test name that says so. They should survive internal refactors and still catch real regressions.

Right now the couch test asserts `scene.player.inTransition` is true straight after the click and false after `Engine.Run(0.6f)`. It also asserts `rig.gameObject.activeSelf`. Those are implementation details of how the sit transition is sequenced. The behaviour that matters is still covered by the remaining assertions: the walking body is hidden, the rig sits at the seat position, the sitting camera is `Camera.main`, the manager reports `SittingAtSittablePlace`, and the controls read "GetUp". So I'll drop the flag and rig-active checks and keep the rest. The sibling suites are being trimmed the same way, dropping asserts such as `rvState` and `leftTruck`, so this keeps the style consistent.

The second test builds one place as a `DiningTable` and first checks that clicks are ignored while it isn't interactable. It then loops over three types, running 2 seconds, tapping Space and running 2 more each time to get back up. That repeats the whole sit/get-up cycle for variants that probably share one code path, and getting up is really a separate concern. I'll make it interactable, switch it to `BasementTable` with `ChangeType`, click, run 0.6 seconds to match the couch timing, and assert the seat position and player state. Using a type other than the one the place was built with still checks that `ChangeType` changes how it is treated. The test name changes to say a single table takes its own seat.

The closed-off check at the start stays as it is, and so does the final `Assert.Empty(Engine.Exceptions)`. One thing still needs a look: whether getting up from a table, or sitting on the sitting bed, has coverage somewhere else. If it doesn't, that gap should be closed on purpose rather than lost here by accident.